The police car back-collider script is hard to follow. Its re-hit guard is a flag called `once` that is cleared by a method called `Waitseconds`, and the parent's Animator is held in a local called `plane11`. None of these names say what they do. The guard really blocks a second smash for a short time after a hit, but it reads like a one-time latch. Please make the names describe their roles and drop needless noise. Gameplay must stay exactly the same: the same timing, the same animations and the same counters.

The script guards every smash path with a bool named `once`. Each path sets it to true and schedules `Waitseconds` through `Invoke` 0.1 seconds later, and that method sets the flag back to false. The booster path, the special-car-1 path, and the "SpecialCars" tag paths for special numbers 2, 4 and 5 all check or set this flag. So the flag is not a one-shot latch. It is a short cooldown that stops the same collider from triggering two smashes within 0.1 s. The name `once` says the opposite, and `Waitseconds` says nothing about what it clears. That mismatch is the whole problem. The logic works, but a reader has to trace the `Invoke` call to understand the guard.

I'll rename the flag to `recentlyHit` and the method to `ClearRecentlyHit`. The pair then reads naturally: a hit sets it, and the clear method resets it. I considered replacing the bool and `Invoke` with a timestamp compared against `Time.time`. That would drop the string-based invoke. But it changes how the guard behaves at frame boundaries and touches every branch's logic, and the request is a pure readability change. Keeping the mechanism and changing only the names is the lowest-risk route. The existing comment about the 0.1 s block also gets the new names, so it stays accurate.

The local `plane11` holds the Animator fetched from `gameObject.transform.parent`. It gets redeclared in four branches with the same unhelpful name, and `animator` is plain and accurate. Each branch keeps its own `Random.Range` upper bound for the `planeRandom` bool: 4 for the booster and special-car-1 paths, 5 for special number 2, and 3 for special number 4. These bounds are exclusive for integers, so I must not touch them while renaming. In the special-car-1 branch, the `Instantiate` call uses the generic overload with a GameObject prefab, so it already returns GameObject. The trailing `as GameObject` is redundant and can go.

The main hazard is the string passed to `Invoke`. The compiler won't catch a mismatch there. Every `Invoke("Waitseconds", 0.1f)` must become `Invoke("ClearRecentlyHit", 0.1f)`, or the flag never clears and the collider stops smashing after the first hit. I have to find every occurrence in this file. Other scripts or animation events might call `Waitseconds` by name through `Invoke`, `SendMessage` or an animation event. That is unlikely for a private method, but it still needs a quick project-wide search. The same applies to anything reading a field named `once`, though it is private.

The order of operations inside each branch stays as it is. In the special-number-2 and special-number-4 branches, the invoke is scheduled before the flag is set. That is harmless because `Invoke` fires no sooner than a later frame. I'll leave that ordering alone so nothing shifts. `Instance`, `isCollided`, `DestroyRoot` and the public fields keep their names, so inspector references and static access are unaffected.

There is no behavioural change to test. A check should confirm that after a booster smash, a second contact within 0.1 s does nothing and a contact after 0.1 s smashes again. That proves the renamed invoke target resolves. The same check on one of the "SpecialCars" branches would cover the other call sites. Animator parameters named `planeRandom1` through `planeRandom4` should still be set within the same ranges as before.